When a ParDefFileMgr is finalized and its settings file can no longer be written, the finalizer's failed save ends the whole process. An unwritable file at that point should be left as it is, and the application should keep running.

The finalizer of ParDefFileMgr calls Save() directly and then deals with m_oMerger. It runs on the finalizer thread at an unknown time. If the file has been deleted, locked, or replaced by a directory, Save() throws. An unhandled exception on the finalizer thread terminates the process, so a stale or missing settings file crashes the application long after the manager was used. I'll wrap Save() in a try that catches IOException and UnauthorizedAccessException and ignores them. Those are the likely failures when the file can't be written. I won't use a blanket catch, so real bugs still surface. The m_oMerger handling after the save still runs. I'll also update the doc comment to say why the file is left as it is.

The test writes BASE to Data("Navigator.xml") and constructs the manager. It then deletes the file and creates a directory with the same path, so any write fails. GC.SuppressFinalize keeps the real finalizer from running later. Finalize is then invoked through reflection, and the test pins down that no exception escapes.